In the order business code, ValorTotal and QtdeItens take a parameter named IdReceb, although both filter order items by IDPEDIDO. The name suggests a receipt id and misleads callers. It should say it is an order id, with behavior unchanged.

ValorTotal sums VLRVENDATOT over EstPedidoItem rows whose IDPEDIDO equals the argument. QtdeItens counts IDPEDIDOITEM over the same filter. In both, the argument is called IdReceb, which looks like a receipt identifier, probably left over from copying similar methods. Anyone reading a call site or the IntelliSense hint could pass the wrong id. The fix is to rename the parameter to IdPedido in both methods and use it in the Where clause. I am not touching the query logic, and I keep the documented behavior that ValorTotal returns null, not 0, for an order with no items.

Positional callers do not need to change. Any caller that passes the argument by name, as IdReceb:, will stop compiling, so I still need to search the project for named-argument uses. The other methods between these two should also be checked for the same misnaming. Behavior does not change, so no new test is needed. Existing tests for the null total on an empty order and for the item count should still pass.